A student's satisfaction is fixed today. Every need starts full and never changes, so no student grows unhappy. Dropping out happens only when some other code sets a flag by hand. Satisfaction should move every hour toward how well each need, or the student's health, is being met. A student whose lowest satisfaction falls low enough should decide to drop out. A debug action should also force a random student to drop out. Without this, satisfaction has no effect on play.

Right now satisfaction lives in a plain `Satisfaction` object. It builds one `SatisfactionNeed` per `SatisfactionNeedType`, each at `FULL` with the unhappy threshold, and can report `LowestNeed`. `SatisfactionNeed.Value` has a private setter and nothing exposes a way to change it, so values stay at full forever. The component that tracks dropout holds only a `WillDropOut` flag set through `SetDropoutFlag`, with no link to the needs. The values can't change, and they sit apart from the component that would act on them.

I'm folding the needs list, `FULL`, the threshold and `LowestNeed` into `SatisfactionComponentDataWrapper`. That puts reset, the hourly listener and the dropout decision next to the data they read. `ResetStates` rebuilds the needs as full each time. Keeping a separate `Satisfaction` object would only add a forwarding layer.

`SatisfactionNeed` needs a way to change its value. I'm adding an `Add` that clamps between 0 and the component's `FULL`, rather than opening the setter, so no caller can push a value out of range. The forced dropout subtracts a whole `FULL`, and the result must land exactly at 0, not below. I also need to look up a need type by its string id, probably for ids that arrive as strings. Unlike the int `Convert`, which asserts on a bad id, the string version returns null on a miss, so callers must check for null.

Anything still referring to the old `Satisfaction` class or its `FULL` has to move to the component, and those call sites still need a look. Tests should pin four things. `Add` clamps at both 0 and `FULL`. The string lookup finds every type and returns null for an unknown id. `LowestNeed` picks the first of equal lowest values. A reset restores every need to full.